The button strip at the bottom of our dialogs reads OK, Cancel, Apply, Help from left to right, so Help sits at the right edge. When a dialog is narrow, the strip runs out of room and OK or Cancel can be pushed out of view. OK and Cancel should always stay visible. The order should become Help, Apply, OK, Cancel.

In HorizontalDlgControlPanel, buttonFlow does not wrap and lays buttons out right to left, so the first control added sits at the right edge. Today helpButton is added first, then applyButton, cancelButton, okButton and refreshButton. That puts Help on the right and OK and Cancel toward the left. When the strip is too narrow, the buttons at the far end of the flow are the ones that run out of room. Today those are OK and Cancel, the buttons a user needs most. I could handle narrow widths some other way, but the simplest fix is to add cancelButton, okButton, applyButton, helpButton and then refreshButton. Then Cancel is at the right edge, OK is next to it, and Apply and Help are the ones pushed aside.

refreshButton stays last, on the far left, and hidden buttons still leave no gap. I need to update the class summary and the layout comment to the new order. Tab order probably follows control index, so it changes too; other code or docs that assume the old order still need a look. A test should check the order of buttonFlow.Controls, and that OK and Cancel stay in the visible area when the strip is narrow.